The extension-management singleton is named ExtensionRegistry2, which sits confusingly beside the separate ExtensionRegistry component registry and says nothing about what it does. It should be renamed to something that describes its role, with no change in behaviour.

Today this flow test clears stale state before it starts. It asks ExtensionRegistry2.Instance for an "ext_LocalFeed" entry and, if one exists, removes it by its EffectiveExtension. The class itself is an internal sealed singleton that holds entries, a resolver, load logic and a Changed event. Its name is the real problem. SettingsViewModel keeps both ExtensionRegistry2 and ExtensionRegistry side by side, and even needs a comment explaining that its pages rebuild when one changes while reading from the other. The "2" suffix hides that this type manages installed extensions.

I want a plain rename to ExtensionManager, with the source file moved to match. I could add a type alias or a forwarding wrapper, but that keeps the old name alive and the confusion with it. Since the type is internal, every caller can be updated directly. That includes MainApplication, the PackageBrowser view models with their Changed subscriptions, ExtensionRegistry.LoadExtensions, the comment in SettingsViewModel, and the tests, including this one. Nothing about entries or notifications should change, so no new test is needed. The existing registry, repository and flow tests should build and pass unchanged apart from the name.